Starting an offline match does not play a game. The match action only closes the match straight away. It marks the phase complete, writes placeholder XP and GP of 999, and builds results from whatever Score attributes the players already have. No tiles are dealt and nobody takes a turn. An offline match should run as a full game. Each player is dealt a starting hand, players take turns in seat order until every hand is empty, and the match then ends with real results. Without this, offline and AI play cannot be used at all.

Right now `MatchAction.execute` yields a single `SetAttributeOffline` and stops. It reads the current `Phase` and uses it as the localization key for the closing `PhaseTitle`. It sets `FinishedAt`, `Phase` to `MatchComplete` and `PhaseState` to `MATCH_COMPLETE`. It then filters the players by `TurnsRemaining`: a missing value reads as 8, so only a negative value excludes a player. For each remaining player it casts `Score` straight to int, which assumes it is always set. Finally it adds `PlayerOffline`, XP 999 and GP 999. The class is named for the whole match but only does the ending, and the scenario passed to it is never used.

`execute` is already an iterator of `OfflineAction`, so I'll make it describe the whole match. First, if a scenario setup exists, I yield it. Next, each player's hand gets three tiles via `Move(player.Hand)` targeting `TakeFrom(3, match.Deck)`. Then turns run in seat order while any hand still has children. Last, I yield `match.GetGameResults()`. The per-turn logic belongs on the match as `PlayerTurn`, because it needs the pond, the deck and the selection response. I'd rather reuse the existing game-results builder on the match than keep the placeholder XP/GP and raw `Score` casts. One alternative would be to leave this action as the end step and drive turns from somewhere else. That would split one game across several places, so I'm not doing it. I still need to check whether `GetGameResults` also sets the completion phase attributes the old code wrote. If it doesn't, those have to be set somewhere.

The loop's end condition is the main edge case. It stops only when every hand is empty. Each turn places one tile and draws only while the deck has tiles, so once the deck runs out, hands shrink until the loop exits. If a turn ever failed to remove a tile, the loop would never end. The inner `Where` is lazy, so a player whose hand empties during a round is probably skipped when their seat comes up. That depends on yielded actions being applied before the iterator resumes. The casts to `ZenOfflineMatch` and `ZenOfflinePlayer` assume only Zen entities reach this action.

The match provider also changes. The tutorial scenario classes can't be built here, so every path passes null as the scenario, and the scenario branch stays for later. The imports this file no longer uses can go, and `offlineContext` is needed.

Tests should pin several things. With a scenario present, it is the first action. Every player gets exactly three tiles before the first turn. Turns go in seat order and skip empty hands. The match ends once the deck and all hands are exhausted. The results action comes last.